The state dump that the commands produce for inspecting a running game leaves out several things we now need to see. It gives no player's current facial expression, no chat or speech bubbles floating in the world, and no doors or whether they are open or closed. Bots now talk, reply, troll and change faces, so debugging them from the text dump alone isn't possible. The dump should show, per player, any active expressions, every visible bubble with its position and text on one line, and each door with its open or closed state.

Today the dump prints one line per player with name, position, colour, health, dead flag, bot brain mode/current/note and any held object. It then lists valuables, extraction points and round director state. Nothing about expressions, speech bubbles or doors appears, though bots now talk and pull faces. The test world now gives each avatar a PlayerExpression holding named expressions ("neutral", "happy", "angry" and others), so the dump is where I can show which faces are active.

For faces I join the names of the keys in playerExpression.active with "+", indexing expressions by each key. I add " face ..." only when that string isn't empty, and I guard against a missing playerExpression. Bubbles are probably TextMesh objects, so I scan FindObjectsOfType<TextMesh>. I only print those whose MeshRenderer is enabled, because hidden bubbles would be noise, and I swap newlines for spaces so each bubble stays on one line. The scan assumes every TextMesh carries a MeshRenderer, which Unity normally adds, but that needs a look. Doors are PhysGrabHinge, and I report the closed flag as "closed" or "open". I keep the line style as plain "kind name at pos ..." for doors and "bubble at pos: text" for bubbles so text searches still work.

A test should check that a bot showing a face gets the "face" suffix, that a visible bubble's text appears flattened to one line while hidden ones are left out, and that a hinge's state prints correctly after it is opened.